The parser in CreateStageIdList, which turns the EventModeStageGroupData.Stages string into a list of stage ids, uses throwaway local names like charList, v, t and temp. A reader has to work out what each one holds. I'd like the names to say what they mean: the separator characters, each parsed token, and the stage ids being added. Behaviour must stay exactly the same, because existing data depends on it.

CreateStageIdList splits `stages` on space and comma and drops empty entries. For each piece it checks for a hyphen. With a hyphen, it parses the text before and after it as start and last and adds every id from start to last inclusive. Without one, it parses the piece as a single id. Any parse failure throws InvalidOperationException with the Korean format message. The logic is fine, but the locals tell the reader nothing. `charList` is really the separator set, `v` is a token, and both the loop counter `t` and the out variable `temp` are stage ids. I'm renaming them to separators, token and stageId. Reusing stageId in both branches works because the for-loop variable and the out variable sit in separate scopes.

This is a pure rename, so I'm not touching the split options, the hyphen handling or the error text. The quirks the comments describe stay as they are: a null string throws, an empty string gives an empty list, a reversed range adds nothing, and a leading minus is taken as the range separator. Existing tests for single ids, ranges, mixed separators and malformed input should pass unchanged. That's what shows the behaviour hasn't moved.